In the main menu script, the field `_py` holds the tilt reading from the previous frame, but its name says nothing about that. Anyone reading the moon-movement logic has to trace the code to learn what it compares against. Give the field a name that states its meaning, and leave the menu's behaviour exactly as it is.

`_py` is set from `Input.acceleration.x` at startup. Each update it is compared against `_dir.y`: when it is smaller, the moon moves up while its y is below 0.50; when it is larger, the moon moves down while its y is above -0.40. At the end of the update it is overwritten with `_dir.y`. So it stores the last tilt sample, and the name `_py` (probably "previous y") is cryptic, all the more so since it is first seeded from the x axis. I'm renaming it to `_previousTilt` because that describes the value without tying it to an axis.

This is a pure rename. The initial assignment, both comparisons and the end-of-update store all stay the same, so the behaviour is identical. The field is private, so other classes cannot reference it, though I still need to check for any scene serialization or reflection that uses the name. A test only needs to confirm that the moon still moves up and down within the same bounds when the device is tilted.